Several test classes carry their own identical copies of the same helpers. PlayTests and ResultTests each have one that taps the screen centre and one that finds the loaded cannon, and GiftTests and ShopTests each have a child-lookup helper. These copies drift and clutter the tests. There should be one shared copy that every test uses.

Tap sends a Began touch at the screen centre, runs a frame, then sends an Ended touch and runs another frame. Loaded returns the player's CurrentCannonBase, but only when the player is in PlayerType.LOAD and ZSController.CanResponseScreenTouch is true. Child walks GetComponentsInChildren<Transform>(true) and returns the first object with a matching name. Each of these is a private static that has been pasted into more than one test class. StartedGame is already the shared fixture every test class receives, and it already holds a Label helper. So I'll move the helpers onto it as public statics instead of creating a new utility class.

The bodies stay word for word, so behaviour cannot change. Child still searches inactive objects too, and Loaded still returns null until the screen takes taps. Every call site in PlayTests, ResultTests, GiftTests and ShopTests then calls StartedGame.Tap, StartedGame.Loaded or StartedGame.Child. The existing tests should pass unchanged.